The XMODEM sending code in the firmware updater is cluttered with casts and parentheses that do nothing. The control-byte constants wrap plain literals in byte casts, the CRC update casts twice in one step, and the packet CRC loop puts its bound in doubled parentheses. This makes the CRC and packet code harder to read and check. I want it simplified so it reads plainly, with exactly the same bytes and CRC values on the wire.

Today XmSOH, XmEOT, XmACK and XmNACK are written as ((byte)1) and similar. C# already converts an in-range integer constant to a byte constant, so plain 1, 4, 6 and 21 give the same values. The loop in the packet builder runs i from 3 while i is below ((128+3)). Writing 128 + 3 without the extra parentheses keeps the same 131 bound, so the CRC still covers the 128 data bytes copied in at offset 3.

The only change that needs thought is in crc_xmodem_update. The else branch shifts crc left, casts the result to UInt16, XORs with 0x1021, then casts again. The inner cast drops bit 16. Without it the shift stays an int with a possible bit 16 set, but 0x1021 has no bits above bit 15, so the XOR never touches that bit and the outer cast drops it anyway. The result is identical. I keep the outer cast because assigning an int to a UInt16 needs it. I also reword the comment so it says the cast in each step drops bit 16, not the cast after the shift. A test should check that behavior is unchanged. It should compare the CRC of a known input with the usual CRC-16/XMODEM check value (0x31C3 for "123456789"). It should also check that a built packet's trailing CRC bytes and its control bytes match what was sent before.